A fresh start currently skips the title and drops the player straight into the first tutorial hole. Every start should instead wait on the title screen, with its Play button labelled, until the player presses Play; only then should it leave the start scene for the tutorial and open the in-game view. The boot test should cover both steps.

Today the boot test runs the host with "wait 5" and "show" and expects GC01_Tutorial01 and InGameView right away, so nothing holds the start on its title. I want the title overlay, SplashOverlay, to be what every start waits on. The prefab setup therefore has to keep it hidden when it sits inside a prefab or scene, the same way views and popups are. It also has to fill in its Play label from localization. Show must report the overlay, or a test cannot see it. Most existing tests only care about what comes after the title, so RunIn should prepend "call SplashOverlay.OnPlay". A new RunFromTitle should leave the start sitting on its title.

The boot test then splits the output on "scene: " and checks each show on its own. The first show must start with StartScene and list the overlay and the text "Play". The second, taken after OnPlay and a wait, must start with GC01_Tutorial01 and list InGameView. It should still end with the tutorial scene and IsLoadingScene False. It should also still see "Erased all game data." when the save folder is new.